The recovery-backup cmdlets in the vSphere SDK (list job details, get a backup job by id, cancel a job, validate a backup request) no longer build against the current vSphere bindings. The binding API classes changed how they are constructed, and the short `Api.` and `Model.` type references in these cmdlets are fragile inside the `EvteTo.Sdk.vSphere.Api` namespace. The wanted outcome: these cmdlets compile and behave as before. That means the same cmdlet names, parameters, output types and confirmation behaviour, so scripts that call them keep working unchanged.

Each cmdlet derives from `BaseOpenApiVSphereInvokeCmdlet<T>`. It builds its API proxy in `CreateApiProxy` with a three-argument constructor, `(client, client, configuration)`. The binding API classes such as `ApplianceRecoveryBackupJobDetailsApi` now expect a fourth constructor argument, so that call no longer matches. I don't need anything new at that slot, so I'll pass `null`. That probably leaves the binding on its default behaviour. I still need to check what that parameter is for and whether `null` is accepted there.

The other problem is name resolution. These classes sit in `namespace EvteTo.Sdk.vSphere.Api`. When C# looks up the simple name `Api`, it searches the enclosing namespaces first and reaches `EvteTo.Sdk.vSphere`, which contains the namespace `Api` itself. It only gets to the file-level alias `Api=EvteTo.Bindings.vSphere.Api` after that. So `Api.ApplianceRecoveryBackupJobDetailsApi` can bind to the wrong place. `Model.` may have the same risk if a sibling namespace by that name exists, which still needs a look. I could rename the aliases, but that just moves the clash. Writing `EvteTo.Bindings.vSphere.Api.` and `EvteTo.Bindings.vSphere.Model.` in full removes the ambiguity. This applies to the `OutputType` attribute, the generic base argument, the `CreateApiProxy` and `CallApiProxy` signatures, and model-typed parameters like `ApplianceRecoveryBackupBackupRequest` with its `JsonWrapperTransformation` types. I'll also drop the `Alias`, `Cmdlet` and `Parameter` aliases. They point at the same `System.Management.Automation` types that the plain `using` already brings in, so they are redundant. The `Model` and `Api` aliases stay for now.

The same edit has to go into every sibling cmdlet built on this pattern, not just this one: `InvokeGetIdBackupJob`, `InvokeCancelIdJob`, `InvokeValidateRecoveryBackup`, and probably more. Behaviour must not move. `SuppressShouldProcess` keeps comparing the literal "get" against each operation's HTTP method. For the GET cmdlets that is true, which suppresses the prompt. For the POST cmdlets it is false, so `ConfirmImpact.High` prompts. `CallApiProxy` still yields the API result as one object. For list-details, that one object is the whole dictionary keyed by job id.

Tests should show that each cmdlet compiles and that its `OutputType` reflects the binding model type. They should also show that `CreateApiProxy` returns the expected API class with the given client and configuration. A list-details call should emit one dictionary object, not one object per entry. Cancel and validate should still prompt for confirmation unless `-Confirm:$false` is passed.